The MainScene layer numbers for swarm, swarm area, enemy and pellet are hard-coded copies of the ObjectManager layer constants. If ObjectManager's layer assignments change, these copies silently drift out of sync, and the scripts that compare layers start misbehaving. The two must always agree.

MainScene currently declares LayerSwarm, LayerSwarmArea, LayerEnemy and LayerPellet as literal integers 9 through 12. The comment already says these are the layers the scripts test by number, matching ObjectManager's LAYER_* constants. So there are two sources of truth for the same values. Nothing ties them together, and a renumbering in one place would go unnoticed. I'll make each of these four reference ObjectManager.LAYER_SWARM, LAYER_SWARMAREA, LAYER_ENEMY and LAYER_PELLET directly. They stay const, which works only if those ObjectManager members are themselves compile-time constants. I need to confirm that before relying on it.

I'm not touching LayerBonus, LayerFloor or LayerDoor. I haven't confirmed that ObjectManager has matching constants for them, so they stay literals for now. A check worth pinning down is that each of the four MainScene values equals its ObjectManager counterpart. I should also confirm that the ObjectManager values are still 9–12, so that behaviour is unchanged.